When a move-up-X-floors jump starts below the player's best floor, the bonus check looks at the wrong range of floors. It can award an extra life for a bonus floor the player has not reached yet. Lives should come only from floors the jump actually reaches, and a regression test should cover this.

The upward jump in FloorManager checks each floor passed for a bonus life, so a jump over a multiple of bonusFloorNumber still pays out. It does this by counting `score + i` for i from 1 to X_Floors. That only matches the floors reached when the jump starts at the best floor. If the player has dropped back, `CurrentFloor` ends below `score + X_Floors`, yet the loop still walks X_Floors floors past the best one. It can then grant a life for a floor above where the player stands. The right upper bound is `CurrentFloor - score`, the new floors actually gained. If the jump does not pass the best floor, that count is zero or less and nothing is checked.

The test should extend the existing door scenario, which already sits at score 6 with 2 lives and a 3-floor jump. It climbs, steps up twice, steps down, then jumps again, and asserts that the jump lands on floor 9 with lives still at 2. A single further step up should then give the third life. That pins the bonus to the moment its floor is really reached, not earlier.